Two lookups in the product-unit code give wrong results. Fetching a product's default unit ignores the product code the caller passes in and uses the current record's own code instead, so it finds the wrong row or returns an empty record. Reading a price truncates it to a whole number, so 12.50 comes back as 12. Both should return correct values.

GetProdutoUnidadePadrao takes a CodProduto argument, but both the early-return guard and the BuscarTabela_com_Criterio filter use this record's Codigo. So a caller who asks for product X's unit with CodUnidade=1 gets whatever matches the instance's Codigo. When Codigo is 0 the method returns an empty ProdutoUnidadeCentral even for a valid CodProduto. I'll switch both the guard and the criterion to CodProduto. I'll also reword the summary so it describes the parameter rather than the quirk. The ciclos argument stays unused here. Callers that happened to rely on Codigo and CodProduto being equal keep working, but those that passed a different value probably need a look.

In the price read, Conversor.GetNumero returns an integer, so the decimal part of Preco is lost before it is stored. GetDouble keeps the fraction. I'll remove the comment that warned about the truncation. The field the price is assigned into is Codigo, so it is worth checking that its type can hold a double.

Tests should cover two things: a lookup where CodProduto differs from the instance's Codigo returns the matching row, and a price of 12.50 round-trips as 12.50.